The toolbox maintenance menu entries "Change: Foam File" and "Change: Drawer Heights" hand their view models a device-info field rather than the device info the menu was constructed with. That field may not hold the right value when an entry is clicked. Both entries should always open with the menu's own device info.

Today the click lambdas for loadFoamItem and loadHeightsItem create ChangeDrawerFoamMenuVM and ConfigurationManagerVM with mDeviceInfo and mToolboxHardware. The lambdas read mDeviceInfo only when clicked, so they depend on that field being assigned, and on it being the intended one. That is fragile, because the selector base class is getting its own protected readonly mDeviceInfo. It is assigned in the constructor after base(info, titleString) runs, so that DrawerSelectFilter can read it. The same constructor already receives info as a parameter.

The simplest fix is to have each lambda capture info directly. That takes field ownership and initialisation order out of the question, and it does not need another field here. The sibling menu needs the same change for DrawerRetrainSelectorMenuVM and SingleDrawerRecalSelectorMenuVM. Once that is done, I should check whether any field here named mDeviceInfo is still needed. A test should click each of these menu items and confirm that the view model receives the same IDeviceInfo instance the menu was built with.